ReadFromURL mangles any response that contains non-ASCII text. For example, a page containing "São Tomé" comes back with the accented letters replaced. The method should return the body exactly as the server sent it, including accented and other multi-byte UTF-8 characters, so that downstream ETL steps get correct data. The response should also be released once the method has finished reading it.

Right now ReadFromURL reads the response stream into an 8192-byte buffer. It turns each chunk into text with Encoding.ASCII.GetString, so every byte above 127 becomes '?'. The response is also never disposed. Switching to Encoding.UTF8.GetString per chunk isn't enough. A multi-byte character can straddle two reads, and decoding each chunk on its own would corrupt it at the boundary. So I'll create a single UTF8 Decoder before the loop. It carries leftover bytes between calls. I'll decode each chunk into a char array sized with GetMaxCharCount for the buffer length. I'm assuming UTF-8 rather than honouring the response's charset; that probably covers what we fetch, but it's worth a look. While I'm here I'll wrap the response in a using block so the connection is released.

The existing test serves 10000 'r' characters, which only exercises ASCII. I'll change it to prefix "São Tomé " encoded as UTF-8 and assert the exact string comes back. With that prefix, the body runs past one buffer and includes multi-byte characters.